Two forum behaviours lack test coverage. A new topic's title should show, still escaped, on its forum board's page. A member who deletes their own reply should land back on that topic's page. Without these checks, regressions in either go unnoticed.

Today the topic-creation test checks three things: where the member lands, that the body is escaped on the topic page, and that the board's TotalTopic count goes up. Nothing reads the board listing at /desktop/Forum/NewBoard.aspx. So a title that is missing from the list, or listed unescaped, would still pass. I want to fetch that page with a fresh anonymous Site. I will assert that the link text closes as ">My &lt;i&gt;first&lt;/i&gt;</a>", which proves the title is HTML-encoded exactly once inside the anchor.

The reply-deletion test only checks that the row is gone from FORUM_Reply. After pressing btnDelete on the fr_reply edit page, the member should land back on /desktop/Topic/{id}.aspx, not stay on admin.aspx or an error page, so I assert member.Url. The application code behind both paths probably needs a look to confirm it behaves this way. Other test files get similar tightening in the same pass.